When picking three points to define a workplane, the frame is built as soon as the third point lands, even if that point coincides with an earlier one or lies on the line through the other two. Such points define no plane, so the workplane comes out broken. A bad third pick should be rejected, leaving the user still picking.

Right now the point-picking handler adds each click to m_CurrentPoints. When the count reaches 3 it switches CommandState to Idle and calls SetManipulator with the three positions. Nothing checks the geometry first. So two coincident points, or three collinear ones, produce a frame with no defined normal. I want to test the triple before committing. If it is degenerate, I take the new point out of Viewport.TempEntities and m_CurrentPoints, then call NotifyPointsChanged. The state stays PointSelection, so the next click is accepted as a fresh third point. Dropping only the last pick seems better than resetting all three, because the first two are probably still what the user meant.

For the test I take the vectors from the first point to the second and to the third. A zero length on either means coincident points. Otherwise I treat an absolute cosine above 0.999 as collinear, which covers points that are nearly in line and would give an unstable normal. The check also catches the case where points two and three coincide with each other but not with point one, since the cosine is then exactly 1. Tests should pin down coincident, collinear and nearly collinear picks, including picks on either side of the first point. They should also show that a valid third pick still builds the frame and returns to Idle.